In the chroma key popup, reopening a frame's settings can show a tolerance one lower than the value that was set. For example, a tolerance saved as 29 may come back as 28. The color and grey tolerance bars should show the nearest whole value so that settings round-trip reliably.

When the chroma key config arrives, the popup sets colorTolerance.Progress and greyTolerance.Progress by multiplying the 0–1 tolerance by 100 and casting to int. The cast truncates. A value stored from a bar position of 29 is probably 0.29, and 0.29 times 100 in floating point lands just under 29, so the bar reopens at 28. The existing comment even states that truncation happens. Truncation is fine for values like 0.35 but wrong for any value that doesn't multiply out exactly.

I'll wrap both products in Math.Round before the int cast and update the comment to say the nearest whole number is taken. I'm not adding an epsilon or changing the storage format, because rounding is the simplest way to recover the intended integer, and it still keeps a nonzero value below 0.005 at zero. I still need to check that System is imported for Math. The clip editor test should set the color tolerance to 29 instead of 40, then switch frames and back, and assert that the bar shows progress=29/100.